When a weapon is opened from the main menu's recommended items, the WeaponInfo window only gets the weapon ID. A player can own several copies of one weapon, so the window can show or act on the wrong copy. It should open the owned copy's details, as it does elsewhere.

In the "weapon" and "weaponCraft" branches, the main menu click handler sets Service_Garage.temp_weaponID from recItemView[1], sets the action ("Craft" or "Upgrade"), and opens WeaponInfo. Elsewhere in the project, weapons are now identified by ID plus weaponCount. The stock list names items index_weaponID_weaponCount, and isSelectedWeaponByID takes both values. So WeaponInfo probably reads temp_weaponCount as well, and from this menu it would see a stale value left over from an earlier screen.

The simplest fix is to also set temp_weaponCount from Service_PlayerData.getWeaponByID(recItemView[1]).weaponCount in both branches. Encoding the count into recItemView would mean changing whatever builds those strings, which is more work. One edge case needs checking: getWeaponByID may return null if the player has no record for a recommended weapon, and then this would throw. That needs a look, especially in the "weapon"/Craft branch. A test should open both branches and check that WeaponInfo receives the matching ID and count.